When the tool fails because a package is unknown or the target folder cannot be found, it prints and logs an error code but still exits with status 0. Scripts and pipelines therefore treat the failure as success. The process should end with a matching non-zero exit status. Separately, passing "settings" as the last argument should fall back to the default settings file instead of crashing.

Today the catch blocks for PackageNotFoundException and TargetFolderNotFoundException write "Program exits with code '1'" or "'3'" to the log and the console, then fall through. Nothing sets the process status, so it stays 0, and any other exception type propagates unhandled. I will set Environment.ExitCode in each branch, using the existing error-code values for an unknown package id and an invalid target. I prefer that to calling Environment.Exit, because the catch still completes normally and the method returns as before, so anything that runs on the normal shutdown path still runs. The enum values should probably equal the 1 and 3 printed in the messages. That still needs a check, otherwise the text and the status disagree. I will also update the comment that says these branches leave the status at 0.

GetSettingsFileNameFromCommandLine finds the exact token "settings" and reads the next argument. When the token is last, index + 1 is past the end and the lookup throws. I will extend the guard so this case returns "appsettings.json" as well. Tests should pin down three cases: no token gives the default, "settings x.json" gives x.json, and a trailing "settings" gives the default without throwing. They should also assert the exit status for each handled exception.